When a spawn policy group is first resolved while the spawn policy manager is still loading, its parent lookups fail. Those parents are dropped, and the partial flattened list stays cached for good. Spawning then permanently ignores inherited policies. The resolution should recover on a later call once the manager is ready.

The method builds `fullGroups` by walking `parentNames` only when the cache is null or empty. When a parent lookup in the spawn policy manager fails, it logs an error and skips that parent. While the manager is loading, every lookup returns null. So the first call caches a list that is missing all the inherited groups, and because the list is non-empty, the walk never runs again. The existing comment even says the partial list stays cached.

The simplest fix is to remember whether any lookup failed during this walk and, if so, set `fullGroups` to null before returning. The current call still uses the partial result, and the next call rebuilds. I prefer this to adding a readiness check on the manager, which would need code elsewhere. It also covers a name that is simply wrong, at the cost of re-walking and re-logging the error on every call. A test should show that a failed parent lookup on one call, followed by a successful lookup on a later call, includes that parent's groups.